This file has no helper for bilingual UI text: a call that carries both a Russian and an English string should show the English one. It also has no way to order check results so the largest ratio, the governing check, comes first.

Right now this file ends after a helper that returns a rotated value. It offers nothing for text whose call carries both language variants, and nothing for sorting NamedValue results. I am adding a small nested static helper with three overloads. The pair overload returns the English text, the single-text overload returns its argument unchanged, and the numeric overload resolves an id through StringTable.GetFormat. That way call sites keep both strings next to each other. Beside it goes a serializable comparer whose Compare takes its arguments in swapped order, following the SortComparer in the new item-list panel.

Swapping the arguments gives descending order with one Sort call, so there is no separate reverse step. Compare is internal and the class implements no interface, so callers probably pass it to Sort as a method group. Equal values compare as zero. Tests should check that the list comes out in descending order, that ties are handled, and that each text overload returns what it is meant to.